The quest tests for receiving items by mail no longer match how the cheat "get item" UI behaves. The single-item test still expects an "Item_000001" mail. The many-items test still taps a type switch before making items. Both tests should expect what the cheat UI actually creates, "Weapon_000001", so the mail-claim and inventory checks test the real flow again.

The first test opens the cheat UI through ShowGetItemUI, taps MakeItem, and asserts that exactly one mail holds "Item_000001". It then claims that mail from MessageUI and checks that the inventory count of "Item_000001" went up by one. The second test taps ChangeItemType before MakeManyItem and expects 100 mails of "Weapon_000001". So the test that switches type gets weapons, and the test that does not switch expects a plain item. That only holds if the cheat UI's starting type is the non-weapon one. The UI's default now seems to be weapons, which is probably set outside these tests. That would break the first test, and in the second test the ChangeItemType tap would probably move the UI off weapons.

My fix is to have both tests work with the default type: use "Weapon_000001" for the mail count, the inventory count taken before claiming, and the check after claiming, and drop the ChangeItemType tap and the wait after it. I could keep toggling the type in the first test instead, but that ties both tests to whatever the toggle order is. Leaning on the default keeps them simpler. The first test should still check exactly one mail, an inventory gain of one, an empty _MessageList, and that NoMessage is shown. The second test keeps its count of 100 and its empty-slot logic. I still need to confirm what TestGetItemUI uses as its default type.